The product configuration can carry a feature setting that disables updates, but nothing in the configuration manager lets callers ask whether it is set. Update-related code needs a simple yes/no answer that defaults to "not disabled" when the configuration or its features section is missing.

The configuration manager already exposes `GetFeaturesConfig()`, which returns `GetProductConfig()?.ProductFeatures` and can be null when no product configuration is loaded. Today, any code that wants to honour the disable-updates feature has to walk that chain itself and handle the nulls. I want one boolean accessor, `IsDisableUpDate()`, next to the other getters. It reads `IsDisableUpDate` from the features object and falls back to false through `?? false`. Missing configuration then means updates stay enabled, which seems the least surprising default. The property name comes from the features contract, and I'll keep its unusual casing so the names match. The method probably also needs declaring on the manager's interface so consumers can call it.

While I'm in this file I'll drop the unused Conversation.Commands, Variable and Workspace usings. The build should confirm they really are unused. Tests should pin down three cases: true when the flag is set, false when it is unset, and false when the product config or its features are null.